The optical form reader scatters raw numbers where OpenCV and project constants belong. The adaptive threshold calls pass 0 and 1 for the method and threshold type. Mats are created with a type of 0. The check-mark loop is hard-coded to 3 iterations. The field-orientation test compares ALAN_MODE with 0. A reader has to look up each value or trust a nearby comment, and it is easy to mistype one without noticing. The wanted outcome is the same behaviour with self-describing arguments, applied the same way across the sample scripts, so the reading code can be maintained safely.

The reading routines all run the same pipeline on the straightened sheet: copy it into ansMat, convert it to grey, sometimes blur it, then call Imgproc.adaptiveThreshold(src, dst, 255, 0, 1, 61, offset). The 0 and 1 carry the meaning, but nothing on the line says what they are. The comment above the first call begins by explaining that method 0 is mean-adaptive and type 1 is inverse binary. The same gap shows up in several other places. Every new Mat(..., 0) relies on the reader knowing that 0 is the single-channel 8-bit type. The check-mark loop runs i < 3 while pList is filled up to index 2. The answer-field code checks a.ALAN_MODE == 0 to pick between the height and the width of the field.

None of this is a runtime bug. It is a maintenance hazard. A threshold type of 0 instead of 1 would silently flip the ink polarity and break every count of marked bubbles, and a reviewer would have no visual cue that anything was wrong. So I want each magic value replaced with the constant it already stands for. That means Imgproc.ADAPTIVE_THRESH_MEAN_C and Imgproc.THRESH_BINARY_INV for the threshold call, CvType.CV_8UC1 for the Mat type, pList.Length for the loop bound, and Alan.ALANMODE.NORMAL for the mode check.

Wrapping the threshold call in a helper or pulling the values into local constants would also work. But the library constants are the most widely recognised names, and they keep each call readable on its own line. Equivalence is what matters. In OpenCV, ADAPTIVE_THRESH_MEAN_C is 0, THRESH_BINARY_INV is 1 and CV_8UC1 is 0, so these substitutions produce identical arguments. With the named arguments in place, the first part of the explanatory comment becomes redundant and can go. The part about which pixels turn white and the rule that blockSize must be odd stays, because the constants do not express that.

Two substitutions need a real check. First, the loop bound. pList is assigned at index 2, and I expect it is declared with exactly three elements, but I need to confirm the declaration. If it were larger, pList.Length would visit unset entries. Second, the mode check. Comparing ALAN_MODE with the literal 0 compiles in C# for an enum, but the rewrite only preserves behaviour if NORMAL is the member whose value is 0. I need to read the Alan.ALANMODE declaration before relying on that. The comment that says "when ALAN_MODE is 0" should then name NORMAL instead, so that it matches the code.

The ansMat constructors pass width as the row count and height as the column count. The existing comment already notes that copyTo reallocates ansMat to outputMat's size and type, so those dimensions have no effect. I am only naming the type argument here, not touching dimensions. Any other oddity is for separate follow-up work rather than this cleanup. The other sample script uses the same new Mat(..., 0) pattern for transformedMat, rotatedMat, ansMat and ansMat2, so I am changing it there as well to keep the two scripts consistent.

A test should confirm that nothing observable moves. Feed a fixed sheet image through each reading routine, before and after, and compare the thresholded mats pixel for pixel along with the decoded answer strings. I also want one case for each ALAN_MODE value, to show that the option count still comes from the height in NORMAL mode and from the width otherwise. Finally, the three check points should still be sampled, giving the same sayici count.